In the generated input dialogs, a radio-button group with many options can grow taller than the space above the OK and Default buttons. It then runs under the buttons or off the window, and the last options, such as the ninth invoice type in the invoice-selection dialog, get cut off. Every option should stay fully visible inside the window and above the buttons.

Today the form pins OkButton and DefaultButton to the bottom-right at fixed bounds. The inputs sit in InputPanel, and each one takes whatever height it asks for. A GroupRadioButton with many choices stretches down past OkButton.Top, so its lower radio buttons are covered or clipped. I want to clamp it after the normal layout pass. In OnLayout I call base first, then check each GroupRadioButton among Inputs. If InputPanel.Top + input.Bottom + input.Margin.Bottom goes past OkButton.Top, I set its height so its bottom plus margin ends at the button top. The options then wrap into the next column, which the control probably handles itself once it is shorter.

I clamp only radio groups. Shrinking a text box or grid that way could hide its content, and they don't wrap. This adds no scrollbar and doesn't grow the window. The test should find the ninth radio in the "InvoiceSelect" group, labelled 扣货红字发票. It should check that every parent on the way up to the window fully contains it, and that its bottom in window coordinates is at or above the highest button top.